UIManage keeps the enemies' health-bar prefab in a static field named bsp, and its story-played flag is named bsq. Neither name says what it holds, so readers of AI and test code cannot tell. These fields should have descriptive names, with all callers and test helpers updated.

UIManage.Awake finds the "BloodBar" object, stores it in the static bsp and hides it. AILevelBasic.initBloodObj instantiates copies of it for each enemy. The private bsq flag makes sure the story coroutine starts only once. The comments next to the fields ("血条", "是否播放剧情") are the only clue to what they mean. I am renaming them to bloodBarTemplate and isStoryPlayed. The word "template" fits because the stored object is never shown itself; it is only cloned. Turning the field into a property or an accessor would be more than a rename needs, so it stays a plain public static field.

The test base's RegisterBloodBar assigns the field directly and names it in its doc comment. Both have to follow the rename, or the test project will not compile. Since bsq is private, renaming it only touches the Update check and the assignment. Other references to bsp probably exist elsewhere and still need a search, including any reflection or string lookups. Behaviour stays the same, so the existing tests that instantiate enemies through the registered prefab should pass unchanged.